Two shared enums carry duplicate alias members that exist only so the view controller can keep using its older names. WellTypes has EndPoint, Graph, WellScan, EndpointWell, KineticWell, PointsWell, TextWells, Traces and ColorWells, all pointing at TextWell, GraphWell or ColorRampWell. ChartSymbol has Dot and Line, pointing at FullCircle and HorizontalLine. Because of these aliases, the same well type or symbol goes by several names, switches are hard to read, and callers are confusing. The view controller should use the canonical names, and the aliases should be dropped from both enums.

In this view model, the switch on mPlateOrCuvetteSetSection.RawDataWellType picks the copy type with WellTypes.TextWells, Traces and ColorWells. These are aliases of TextWell, GraphWell and ColorRampWell, so the switch maps to TextWellVM, GraphWellVM and WellPointsVM. The zoom-graph legend entries are built with ChartSymbol.Dot, which is an alias of FullCircle. The alias values are equal to their targets, so behaviour does not depend on which name is used. The real problem is upkeep: several names for one value mean readers have to check each time that, for example, Traces and KineticWell really are the same well kind.

One option is to leave the aliases in place and mark them obsolete. That would keep both vocabularies around indefinitely. The aliases carry comments saying they exist for the view controller (040). In the changed files, every view controller caller I'm replacing can move straight to the canonical member, so I am removing the aliases outright. After that, the compiler will flag any use I miss. In this file that means three case labels and the two legend GetImage calls, which become FullCircle. The other view controller files need the same work: EndPoint, Graph, WellScan, EndpointWell, KineticWell and PointsWell in their switches, and ChartSymbol.Line becomes HorizontalLine. The LMB plug-in names Image = 7 and Manual = 8 are not part of this and stay as they are. ClickedOn.Null and ClickCount.Null move to None in the same place, and I need to check that ClickedOn.None and ClickCount.None exist.

A switch with two case labels of the same value will not compile. After the rename, I need to make sure no switch ends up with duplicate labels, such as TextWell appearing twice. A test should confirm that each raw data well type still produces the same view model type, and that legend images still render as filled circles of the trace colour.